The SharePoint runtime services (part 260) declare their own jobs in their handles-type declarations, such as collation, schema monitoring and name matching. The extensibility flags enum has no members for these, so those declarations cannot be built. Each job needs its own distinct value, and none may change what sessions already match on.

The flags enum, probably HandlesTypeFlags, ends with Default = All and has no names for the jobs the SharePoint services claim. Those services cannot compile against it. I could alias each name to an existing bit. But that would make the services appear to handle jobs the sessions already act on, which could change which service a session picks. The neighbouring type-code enum has just moved away from aliases to values of their own, so that the names above them stay those of their types. So I am giving each job a separate bit above the existing ones, starting at 0x10000 and ending with DefinitionTypeRef = 1 << 31. That top bit only works if the enum's underlying type is int, so I still need to check that declaration.

I also need to check how All is defined. If it is an OR of the earlier bits, the new bits fall outside All and Default. A declaration that names no flags then still claims only the old jobs, and that is what I want. The composition test should pin this down: the session still composes the ten runtime services, and SupportingTypedItemRef on a site reference with HandlesTypeFlags.Default still returns SPSiteServiceRuntimeService.